The model classes in ErpWeb.Services.Models no longer build. The child-collection accessors, such as ChatStaffReportIssuesFKs and StaffReportIssuesParentFKs, `await` the DTO reader calls (`DTO.Chat_X`, `DTO.StaffReportIssues_X` and the rest). Those readers hand back the collection itself, not something that can be awaited. The classes, their DTO readers and their searches also refer to a `SysDataSP` member that no file declares. I want the models to compile again without changing how callers use them. The accessors should stay awaitable, keep their signatures and return the same filtered child rows.

Each child accessor in this model is a `public virtual async` method. It returns `Task<ICollection<T>>` and builds a query string from `EntryID` plus an optional `sqlFilter`: here a JSON `{"SQL": "Select * from tbX where ...FK = "}` string, elsewhere a WHERE fragment or an `EntryID=0&` form. It then returns `await DTO.X_X(...)`. Because the method is `async`, the type under `await` has to be awaitable. The reader calls evidently return `ICollection<T>` directly, so every one of these lines fails to compile. The class and its callers also use `SysDataSP` as a type-level member, and no declaration exists for it. That is the second build failure.

The cause is a mismatch between the accessors and the synchronous DTO readers. I could make every DTO reader async, or I could strip `async` from the accessors and wrap the result in `Task.FromResult`. Changing the readers would ripple through every caller of `DTO`, well beyond this model. Removing `async` would change how exceptions travel: a throw from the reader would escape synchronously instead of faulting the returned task. So I keep `async` and the signatures as they are, and simply return the reader's result without `await`. The compiler wraps it in a completed task. Callers that `await` the accessor see no difference, and overrides of these virtual methods keep working. The cost is a CS1998-style warning about an async method with no await, which I accept for now.

For `SysDataSP`, I add a `public static string` auto-property at the end of the class, next to the other column-like properties. I make it static because it is read per type rather than per row, probably as the name of a stored procedure the DTO readers or searches use. I don't touch any query text, the `EntryID` concatenation or the filter joining. The only change is how the result gets returned.

There are a few edge cases. If a reader throws, the exception still ends up in the returned task, because the method stays `async`, so `await` at the call site still surfaces it. An empty `sqlFilter` still leaves the base condition unchanged. A null filter goes through `string.IsNullOrEmpty` in this file, as before. Since `SysDataSP` is static, it is shared across all instances and threads of the class. Whoever sets it sets it for every reader of that type. Its default is null until something assigns it, so I still need to check that the readers cope with null.

The same pattern runs across many model classes: the user-group, Skype user, plot-ownership and sent-chat models all need the same edit. They need the `await` dropped from their reader returns and `SysDataSP` declared where it is referenced. In the sent-chat model, the previously added audit columns are being turned from auto-properties into ones backed by explicit fields. I need to make sure those backing fields exist and that nothing is declared twice. I also want to check the whole project after the edit, because other models probably have the same `await` on a synchronous reader.

A test should pin down a few things. Awaiting an accessor such as StaffReportIssuesAttachmentStaffReportIssuesFKs returns the rows the reader yields for that `EntryID`, with and without a filter. A reader exception surfaces only when the returned task is awaited. `SysDataSP` can be set and read through the type name and keeps one value across instances. Beyond that, the main check is that the project builds cleanly.